The union reward claim sender (SimpleRequest1724) still sends the GetUnionReward request and answer IDs. The protocol message IDs now use the MSGID_ZONE_* names, and this is the guild worship claim. Until the request points at the right IDs, the claim does not reach the intended handler.

SimpleRequest1724.Send builds a header-only message through SendRequest. It passes Zone_MsgID_GetUnionReward_REQUEST and Zone_MsgID_GetUnionReward_ANSWER, then sends at Level.High. The comment says the server chooses the reward, so there is no body to fill. The problem is the ID pair. Most of the other senders are moving to the MSGID_ZONE_* request/response naming, and this claim belongs with the guild worship pair, MSGID_ZONE_GUILD_GETWORSHIP_REQUEST and MSGID_ZONE_GUILD_GETWORSHIP_RESPONSE. I'll swap the pair and keep the call shape the same. I'll also drop the `using GameCore` line, as the sibling senders do, since this file probably doesn't need it.

Whatever handles the reply still needs a look. It is probably keyed on the old ANSWER ID and needs to match the new RESPONSE ID. A test should check that Send sends exactly this request ID and registers the GETWORSHIP response as its answer, with an empty body.